The time-off requests page opens the new-request screen from two places: the "new request" tap and editing the selected request. Neither call matches the request-parameters constructor any more, so the page needs updating. Both entry points should keep working: a blank new request, or the selected request loaded for editing.

Today the new-request tap builds NewRequestTimeOffParams from DateTime.Now alone and relies on a default for the request id. The edit path passes the selected request's TimeOffRequestId through a named argument called requestId. The constructor is probably being tightened, with its second parameter renamed to timeOffRequestId and perhaps no longer optional, so both call sites need adjusting. I could put a default back on the constructor, but an explicit argument makes each caller say whether it is creating or editing. So the new-request path passes null outright, and null continues to mean "new request".

On the edit path I keep a named argument, now timeOffRequestId, because it reads better than a bare positional id next to a date. The date stays DateTime.Now in both places. The session check and the tap lock are unchanged. Any other callers of NewRequestTimeOffParams in the project probably need the same update, and I still need to check for them. A test should pin down two things: a new request arrives with no id, and an edit arrives carrying the selected request's TimeOffRequestId.